The hero editor's part list has a search box, but in the test scene typing into it does nothing: the list of the selected slot's parts never narrows. Users should be able to type a word and see only the parts whose name holds it, and clearing the box should bring back the full list. A test should cover this so the behaviour cannot silently break again.

The scene builder makes a UIInput named SearchInput beside the part grid, gives it a label, and hands it to the scroller as its searchInput. Nothing subscribes to the input's change, so text typed into it never reaches the scroller's filtering. The scroller already appears to have a FilterResults method, so the smallest fix is to add an EventDelegate to search.onChange that calls FilterResults on the scroller. That matches how the real UI is wired in the inspector. Polling the text, or filtering from the test itself, would skip the path a user actually takes. I'll also widen the builder's comment to say what the input's change does.

On the test side, the hero-editor buttons test already opens the hair tab before pressing MakeButton, which is the right point to exercise search. After the tab switch I'll read the part ids of the HeroPartButtons under partScroller. Typing "Plain" should leave only the "clear" cell and PlainHair, which pins down that the clear cell survives filtering. Typing nothing should bring the list back to four entries, so an emptied filter restores everything. The test's summary comment needs to mention the search as well.